Sessions whose mode is "Create" are treated like a reused or existing session by the setup-request handler chain, so this step does real work for them when it should not. A create-mode session starts fresh, just like a plain SetupRequest, and this step should pass it straight on to the next handler.

Right now this handler compares PunchOutSession.PunchOutSessionMode, as text and ignoring case, with PunchOutSessionMode.SetupRequest only. On a match it hands off to NextHandler without doing anything, because a fresh session has nothing to reuse. Any other mode, including Create, falls through into the reuse logic. A Create session is also new, so it should skip this step the same way. The smallest correct fix is to check for Create as well, with the same OrdinalIgnoreCase comparison, so "create" and "CREATE" both match. I keep the string comparison instead of parsing into the enum, so the handler behaves the same way as the existing check.

A sibling handler tests the opposite condition. It passes on when the mode is not SetupRequest, so it only acts on fresh sessions. It needs the matching change, which is to pass on only when the mode is neither SetupRequest nor Create, or the two handlers will disagree about what Create means. Tests should cover both handlers. Create in mixed case should be passed on here and acted on there. SetupRequest should behave as before, and some other mode should still reach the reuse path.